The yarn table engine is typed against the print job by an unclear placeholder name (BCC) rather than the real print job class, PrintingManager. The engine should hold, expose and accept PrintingManager directly, so the printing tool can construct it with itself as owner and the code type-checks against the real class.

Today PrintingYarnTableEngine takes a BCC in its constructor, stores it in the readonly printing field and exposes it through the Printing property. The pages read the printed shape size's yarn consumption through that object. The helpers that reach into it (LZP.J returning engine.Printing, and TGC.WH reading PrintingShapeSize) are typed on BCC too. The print job that actually owns the engine is PrintingManager in PrintingTool.Printing, and it now declares its fabricPrintManager as a PrintingYarnTableEngine. So the engine's owner type has to be PrintingManager, or the manager cannot pass itself in.

The fix is to import PrintingTool.Printing and replace BCC with PrintingManager in the field, the constructor and the property. I could keep BCC and add some kind of adapter, but that would just duplicate the manager. The helpers LZP and TGC need the same retyping. The one member the engine reads is PrintingShapeSize, so PrintingManager needs that property, probably in a partial declaration until the full manager file is included. A test should construct the engine from a manager and check that Printing returns that same instance and that its shape size comes through.